A punch or weapon hit that brings a fighter's health to exactly 0 does not count as a knock-out, and the loser can still land a hit after the fight has ended. Exactly zero health should end the fight for the right winner, and hits after the end should change nothing.

In CharacterMovement.OnTriggerEnter2D, every hit subtracts damage and then tests health >= 0 to choose between "still standing" (push-back for weapons, nothing for fists) and the knock-out branch. So a fighter at 3 health who takes a 3-point punch ends up at 0 and is treated as alive. The trigger also has no check for whether the fight is already over, so a late swing can still reach the winner or push health below zero. I'm changing the four comparisons to health > 0 and returning early when GameManager.gameEnd is set. Clamping health at the caller would only hide the problem. The real fault is the boundary plus the missing end-of-fight guard.

The menu test that asserted player health < 0 now expects exactly 0f, and that file needs that update. In FightTests I set both fighters to 3 health and unblock the AI. The player punches, the AI then attacks. The test checks gameEnd, that winner is "player", and that the player's health stays at 3.